The job result post-back treats any HTTP reply as delivered, even an error status, so failed deliveries go unnoticed and are never retried. In practice it also only makes two attempts. Error replies should count as failures and be retried, with three real attempts before giving up.

Right now UrlJobResultPostBack awaits httpClient.PostAsync and returns as soon as it completes. Only an exception gets into the catch, so a 500 from the receiver counts as success. In the catch, tryCnt goes up, the code waits 1000 * tryCnt ms, and then it rethrows when tryCnt == 2. That means two attempts, plus a pointless delay before the final rethrow. I'll keep the response in a using variable, which also disposes it, and call EnsureSuccessStatusCode. A non-success status then throws into the same catch and goes through the same retry path. I don't need a separate status branch for that.

I'll move the rethrow check ahead of Task.Delay and raise the limit to 3. That gives three attempts, with delays of 1s and 2s between them and no wait before the last failure surfaces. The StringContent is already rebuilt on each pass, so nothing else needs to change there. Tests should cover three things. A handler that returns 500 three times should give exactly three calls, followed by an HttpRequestException. A handler that fails and then returns 200 should succeed. A 200 on the first call should make only one call.